The effect animations borrow unrelated named values such as the reel cell width and a bag timing gap for shake lengths and flight-arc heights. Retuning the reel layout or bag timing would silently change how these effects look. Each effect should keep its own fixed numbers.

Right now the pick shake after EnhPop lasts BagFxGap. The gem flying to the socket arcs upward by Mathf.Sin(g * Mathf.PI) * ReelCellW, so its peak height is whatever the reel's cell width happens to be. Neither number has anything to do with bags or reels. These are visual tuning values that only coincidentally match. The same borrowing shows up across the other effect code: EmblemCount is used as a particle count, TickWatchingSeconds as a pixel offset, and BagFxIcon as a separation distance. A layout change in one place would ripple into several animations.

I am writing the literal values inline: 0.12f for the shake and 60f for the arc. I am not introducing a new effect-specific constant, because the neighbouring effect code already tunes with inline numbers like 64, 26 and 1.5f. Those literals should probably equal what BagFxGap and ReelCellW hold today, so nothing visibly changes. I still need to confirm that. A check should pin down that the gem's arc peak and the shake duration are unchanged now. It should also show they stay put if ReelCellW or BagFxGap is later edited.